When the same handler is added to the Disposed event twice through this wrapper class, the second add replaces the stored wrapper, and the first subscription can then never be removed. Each add of a handler should be reversible by one matching remove. This keeps the wrapper's behaviour in line with normal .NET event semantics and stops handlers from being orphaned.

Add_Disposed builds a wrapper EventHandler that forwards to the caller's delegate. It stores that wrapper in _DisposedHandlers, keyed by the caller's handler, and subscribes the wrapper to _ServiceController.Disposed. The store is a plain assignment, so adding the same handler twice overwrites the first wrapper. That wrapper stays subscribed to the controller, and nothing in this class can still reach it. Remove_Disposed then detaches only the latest wrapper and drops the map entry.

I want the map to keep every wrapper. On add I combine the new wrapper with any existing stored delegate. On remove I take the last entry of the invocation list, unsubscribe only that one, and either store the remainder or delete the key when it was the only one. Removing the last one mirrors how multicast delegates drop their most recent match. One edge case needs a look: Remove_Disposed must only act when the map already holds an entry for the handler. A test should add the same handler twice and remove it once, then check that one invocation still happens when the controller is disposed. After a second remove it should check that nothing fires.